The unit list component for the unit menu is hard to read because its local variables have meaningless names like num, num2 and num3. This affects scroll positioning to a selected unit, filling each list row, the composite sort comparison, and the next/previous unit lookups. Anyone tracing a paging or sorting issue has to work out what each number means before they can reason about it. I want these locals given descriptive names so the logic explains itself. Behaviour must stay exactly the same, including the comment about what happens when a unit id isn't found.

The class is a SortListComponent that also acts as a ListView controller. Its methods reuse generic integer locals named num, num2 and num3 for quite different purposes. In ListPosChange, num is the row that holds the unit matching _initSelected. It is computed as the flat index divided by ListItemCellCount() and then passed to ScrollListView. In OnUpdateItem, num and num2 are the first and last flat indices that a row would cover, and num3 is how many units actually go into that row. In the sort comparison, num and num2 are the results of the primary and secondary comparators. In NextUnitData and PrevUnitData, num is the FindIndex result for the given user unit id.

Nothing here is broken. The cost is readability: the same name means a row index in one method, a flat index in another and a comparison result in a third. I will rename each local for its role: row, startIndex, endIndex, count, primaryResult, secondaryResult and currentIndex. These are plain local renames with no change to expressions, order of evaluation or control flow. I am not going further, for example by factoring out the repeated ListItemCellCount() calls or rewriting the wraparound ternaries with modulo. Those changes would mix behaviour risk into what should be a purely cosmetic edit.

Some behaviour has to be kept exactly as it is. In OnUpdateItem, the early return fires when startIndex is greater than or equal to ListItemCount(). The partial-row branch fires when endIndex is greater than or equal to ListItemCount(), and count then becomes ListItemCount() minus startIndex. Otherwise count is ListItemCellCount(). GetRange receives startIndex and count in that order. In NextUnitData, if FindIndex returns -1, an error is logged but execution continues. Index -1 plus 1 is 0, so the first unit comes back. In PrevUnitData, -1 minus 1 is negative, so the last unit comes back. The existing comment in PrevUnitData names the variable, so it has to be updated to say currentIndex. Otherwise it would point at a name that no longer exists. The comment in NextUnitData only mentions FindIndex and needs no edit.

The lambda inside the comparison uses a and b, and the FindIndex predicates use data and _userUnitId. I need to make sure the new names do not shadow or clash with any of these, or with fields such as m_List and m_ListView. None of the chosen names overlaps, and each one is scoped to its own method or lambda, so reusing currentIndex in two methods is fine. The variable named index in the next/previous methods is already descriptive and stays as it is.

No other files should need to change, since only locals are renamed and no signatures change. It is probably still worth searching for any debugging or reflection code that refers to these locals by name, though that is unlikely.

For verification, the useful tests pin down the behaviour that is easy to disturb by accident. OnUpdateItem should pass the right range for a full row, for a final partial row, and for a row index beyond the end, where it should do nothing. NextUnitData and PrevUnitData should wrap at both ends, and an unknown id should give the first and last unit respectively. The comparison should fall through from the primary to the secondary comparator and then to DefaultSort when both return 0. ListPosChange should scroll to i / ListItemCellCount() for a match and to row 0 when there is none.